The store script is hard to read and easy to get wrong. Three private price fields have misspelled names (for the slow, fish and bear items), while their neighbours are spelled normally. Several methods declare a local variable called gameObject that hides the component's own gameObject property. The price arguments of the buy and equip methods are called "priceName" even though they hold coin amounts. Please clean up these names so the code says what it means. Prices, coin deductions, equip rules and the wall_pause depth changes must behave exactly as they do now.

The store script keeps item prices in private int fields. Three of them have stray letters in their names: SlowItembprice, FishItemdprice and BearItemprrice. Next to them, StarItemprice and CrabItemprice are spelled the regular way. This inconsistency has already spread into the purchase code. Each name shows up several times in the Button[6] and Button[8] branches, in the Button[0] branch that calls BuyItem and then ItemEquip, and inside BuyItem's "BuyBear" case. Whoever reads or searches this code has to remember the misspellings. I want all five price fields to follow one pattern: SlowItemprice, FishItemprice and BearItemprice. Their values stay at 50, 100 and 2000.

The second problem is the local GameObject called gameObject, which holds the result of GameObject.Find("wall_pause"). It appears in Start, AddCoin, CloseCoin, BuyCoinWall, BuyCancle, reviewCancle and reviewOk. In a MonoBehaviour that name hides the inherited gameObject property. A reader can easily think the script is moving its own object when it is actually moving the wall_pause overlay. I'll rename the local to WallPause in every method that has it. I considered caching wall_pause in a field once in Start. I decided against it, because that moves the lookup to a different time and turns a rename into a behaviour change. Each method should keep doing its own Find.

The third issue is the parameter name priceName in ItemEquip and ItemEquipSkin, and _priceName in BuyItem. These parameters carry a coin amount that is compared against coincounter, not a name. I'll rename them to price and _price. BuyItem already has _ItemName as a real name parameter, so the current naming actively misleads. ItemEquip and ItemEquipSkin are public virtual, but C# resolves overrides and positional calls without regard to parameter names. So any subclass or caller keeps working, unless something passes these arguments by name. I still need to search the project for named-argument calls before I call this finished.

I'm limiting this work to names only. I won't touch any comparison, constant or branch. Several conditions in the store's purchase flow might deserve attention. One example is the ordering note above BuyItem and ItemEquip about which coincounter value ItemEquip sees. Another is that the fish branch uses a plain if where the slow branch uses else if. Those are separate questions, and mixing them into a rename would make this harder to review. The z depths of -9, -5.5 and -13 and the comment explaining them stay exactly as they are.

None of the renamed fields is public, so nothing outside this class should refer to them. Still, I'll grep for the old spellings in case something reaches them by string, such as reflection. I'll also confirm that no serialization attribute sits on these fields, since renaming a serialized field would drop its saved value. No PlayerPrefs key changes. SlowItem, FishItem, Coincounter, equipitem and the rest keep their exact strings, so saved progress is unaffected.

Verification mostly means checking that nothing changed. The project should compile, and the three renamed fields should still hold 50, 100 and 2000. Buying the slow item should still subtract 50 coins and cap at the same count. The fish item should still subtract 100. Buying the bear should still subtract 2000 and equip under the same rule. Opening and closing the coin store, the loading overlay and the review prompt should still move wall_pause to the same z depths as today.